The text-writing methods of the drawing part writer (run properties, spacing percent and points, tabs and tab lists, line-break wrappers, paragraph properties, text fields and text runs) all open their element through a helper called `ak`. The name says nothing about what it does, so anyone reading or changing these writers has to look it up every time. The element-start step should read clearly at each call site, and the XML these methods produce must stay exactly the same, including elements written without a prefix or namespace.

Every public writer here begins the same way: it calls `ak(writer, prefix, localName, nsUri)` to open the element, then writes attributes and child elements. `WriteRunProperties`, `WriteSpacingPercent`, `WriteSpacingPoints`, `WriteTab`, `WriteTabList`, `WriteTextRunWrapper`, `WriteSpacing`, `WriteParagraphProperties`, `WriteTextField` and `WriteTextRun` all follow this pattern. The method names around the call are descriptive, so the short, unclear name `ak` is the one thing in these methods that doesn't explain itself.

The fix is to route these calls through a helper with a descriptive name. It goes in a small partial-class file of `DrawingPartWriter`, next to the namespace constants the writers already use, such as `ANamespaceUri`, which `WriteTextRunWrapper` passes when it writes `rPr`. The helper opens an unqualified element when both prefix and namespace are null or empty. Otherwise it calls the XmlWriter's three-argument start-element overload, so a null namespace with a prefix resolves to whatever namespace that prefix is already bound to.

I could call `writer.WriteStartElement(prefix, localName, nsUri)` directly at each site and skip the helper. The helper exists because of the unqualified case. With that branch in one place, callers can keep passing their prefix and namespace straight through without deciding themselves which overload applies. Inlining it would copy the same two-way branch into every writer in this file and in the shape, connector and picture writers. A named wrapper keeps one definition and makes each call site read plainly.

The main risk is a change in output. Before switching, I need to confirm that `ak` opens elements the same way the new helper does, in particular for empty versus null prefixes and namespaces. If the two differ, I should match `ak`'s existing behaviour rather than change the XML. An empty prefix with a non-empty namespace takes the three-argument path and produces an element in that namespace with no prefix. A prefix with a null namespace depends on that prefix already being declared further up. Neither case should behave differently from today.

The same swap has to happen in the other `DrawingPartWriter` files, namely the cdr and xdr shape writers, the connector writers and the picture non-visual writers, so no calls to `ak` are left. After that I need to check whether `ak` still has callers anywhere in the project. If it has none, I can remove it so there aren't two helpers doing the same job. The new file also declares namespace constants (`SpreadsheetDrawingNamespace`, `CdrNamespaceUri` and others) that existing code already refers to by name. I need to make sure they aren't also declared somewhere else in the partial class, or the build will fail.

A test should write a paragraph with run properties, spacing, a tab list, a text field and a line break, and compare the output with what these writers produce today, including prefixes and namespace declarations. It should also cover the helper directly. An empty prefix and empty namespace must give an unqualified element. A prefix with a null namespace must pick up the bound URI. An explicit prefix and namespace must produce exactly that qualified name.